Textures loaded through the resource manager for the UI loader, and for map tiles, can be released by the manager's automatic clearing while they are still on screen. Any asset currently being displayed should count as in use, so auto-clear keeps it until the display lets go of it.

This loader asks App.resourceManager to load the url. On success it wraps asset.texture in an NTexture and passes it to onExternalLoadSuccess. It keeps no reference to the asset and never marks it as used. Auto-clear therefore has no way to know the texture is being displayed, and it can probably drop the asset while the loader still shows it. The fix is to keep the asset in a field, call Use(1) when it is handed off, and override FreeExternal to call Unuse(1) and clear the field.

Counting uses this way is better than turning off cache or save, because sharing and clearing still work once nothing displays the asset. Map tiles have the same problem. SetTexture takes the TextureAsset instead of a raw Texture2D, and it frees the previous asset both there and in Hide. The callers of SetTexture still need a look so they pass the asset.

I assume FreeExternal only runs after a successful load. If it can run at other times, the Unuse call on a null field needs checking. A test should confirm that a shown asset survives auto-clear, and that after the loader frees its texture, or a tile changes texture or hides, the count returns to its earlier value.